When the player presses the back key to quit on a channel build that uses a platform SDK, the SDK is never told about the quit request. The game should first hand the request to the channel SDK. If that SDK has no exit dialog of its own, the game should still show its own confirm prompt and quit only after the player says yes. Channel builds need this to handle exit the way each platform requires.

Right now `QuitGameUtil.QuitGame` goes straight to the game's own AlertMessage confirm. `BackKeyQuitAsksThenQuits` boots with the default data, so it only exercises that path and never involves an SDK. I want the test to boot like a channel build. It will create a fresh temp data directory with `persistent/Config/PlatformConfig.txt` set to "SDK" and pass it to `Boot.Start(null, data)`. It then asserts that `Sdk.SDKManager.Calls` records "QuitGame" before the confirm panel opens. The rest of the test stays as it is: `Engine.QuitRequested` stays false until the yes button is clicked. That shows an SDK without its own dialog still falls back to the game prompt rather than quitting at once. The quit utility has to route through the SDK manager when the platform config says SDK. I still need to check how the stub SDK reports whether it owns an exit dialog.

In the hosted-process test, sending "frames 100" once and then sleeping probably lets the host stop ticking before three log records reach the server. I'll send "frames 2" on each poll instead, so frames keep advancing while we wait. The loop cap goes from 200 to 400 iterations so a slow machine has enough room.